Several identifiers across the Alchemy UI and character code are misspelled. There is a public method `SetAdventureList` on the formation view where the thing is an adventurer list, and a drag field `dragingPos`. Elsewhere there are `floatingWordResetingList`, `wordDisplayInteval`, `wordFlyingInteval`, `mathMinVulue`, and `isExitKey`/`exit` flags that actually mean "exists". These misspellings make the code harder to search and read, and in the `exit` case they suggest the wrong meaning. The names should be spelled correctly everywhere, with no change in behaviour. Callers of the public method need to follow the new name.

Right now the formation view exposes `SetAdventureList(List<Adventurer>, List<Vector2Int>)`, which stores the adventurer list and places the adventurers using the positions. The drag code keeps the source cell in `dragingPos`. `BeginDrag` hides that cell's "rootCharacter", and `EndDragSkill` shows it again. On drop, if the target cell is empty, it moves the adventurer there. If the target holds someone, the two swap. Either way it then calls `ExplorationSystem.Instance.SetAdventurersFormation(formationPosList)`. None of this logic is wrong. The only problem is the names, and the XML doc comment on `InitViewLogic` repeats the misspelled method name.

I'll do a plain rename and not add a wrapper or obsolete alias. `SetAdventureList` has a single caller in this change, the `InitAdventurerPos` method, which calls `adventurerFormationView.SetAdventureList`. Keeping the old spelling as an alias would just keep the typo alive. I still need a project-wide search for other references, including any SendMessage or string-based lookups, since a rename won't catch those. `dragingPos` is a private field, so it only matters inside this class: `BeginDrag`, `EndDragSkill`, and both branches of the move/swap logic. The doc comment gets updated to the new method name.

The same kind of cleanup applies elsewhere. `floatingWordResetingList` becomes `floatingWordResettingList` in its declaration, initialisation, removal, and the backwards-iterating reset loop. The two "Inteval" floats become "Interval", including the comment that mentions `wordFlyingInteval`. `mathMinVulue` becomes `mathMinValue`. In `AddSkill` and `AddProperty`, `isExitKey` and `exit` become `isExistKey` and `exist`, which is what those flags mean. All of these are private fields or locals, so their scope is limited.

There is one thing to watch with Unity. The renamed fields I'm touching are private and have no `[SerializeField]` in the declarations I can see, so renaming them probably drops no serialized inspector values. That is worth confirming. Behaviour should be identical, so there is nothing new to test. A compile plus a quick manual check is enough: drag an adventurer onto an empty cell and onto an occupied one, and confirm the move, the swap, and the formation update still happen.